When no project is open, the transform parameter tools page is unreliable. Importing a control point file does not remember the chosen folder in the program's own path form, so the next file dialog may not open in the right place. Calculating can fail because the project folders it writes into may not exist yet. A user should be able to import control points, calculate and view the report without first opening a project.

Both file dialog handlers for .cot files take dialog.FileName as it is. They then keep the part before the last '\\' as the next start folder for getControlPointPath. A host path that uses '/' has no backslash, so the folder is never cut out properly. The data import elsewhere probably converts paths with ProjectManage.toProgramPath first. I'll pass the chosen file through toProgramPath in both handlers before the folder is taken, so the config gets the folder in program form.

Saving the .cot file and writing the report also assume their folders exist. With no project open, the project's Config folder and getProjectDataDirectory may not exist. I'll call CommonFunction.CreateDirectory on the directory of mstrFilePathName before SaveCotFile, and on the project data directory before exportReportHtml. Creating a folder that already exists should do nothing, but that still needs a check. I'll also update the report comment to say the folder is made there when no project is open.

The test closes the project and opens the main window on the tools menu. It imports a four-point file through the list panel and asserts that getControlPointPath equals toProgramPath of the file's folder. It then calculates and asserts that the report panel is visible and that Report_TransformParameter.html in the data directory contains the row for P4.